The script maintenance screen has three problems. If deleting a script fails with an exception, the user does not get the usual error message for that delete. Searching with five or more words always says there is no data, even when scripts match every word. The version range filter and the list order compare versions as text, so "1.10" sorts before "1.9" and ranges include or skip the wrong scripts. Deletes should report their errors in the normal message, searches of any length should work, and versions should be filtered and ordered numerically.

In the delete handler, the result of `_rScripts.Eliminar` is written to `uMensajes.Descripcion`. An empty description means success, and any other text is shown as the error. That only works when the business layer returns its error as a string. If `Eliminar` throws, the exception skips that message logic entirely. I plan to wrap the awaited call in a try/catch and put `ex.Message` into `Descripcion`. The existing `IsNullOrEmpty` check then shows it through the same path as a returned error. The profiles screen gets the same treatment, so both ABM forms behave alike.

The text search splits `txtBuscarScript` on spaces. When there is more than one term, it switches on the count, with explicit cases for 2, 3 and 4. Each case chains `IndexOf` checks on `ScriptVersion`. There is no default case, so with five or more terms `Rs` stays empty and the "Sin datos" message appears. I plan to add a default case that keeps a script when every term matches, using `_buscador.All(...)` with the same case-insensitive `IndexOf` and the same `OrderBy(x => x.Version)`. That one expression could replace the 2–4 cases too. I am leaving those alone to keep the change small, since they already give the same result for those counts.

The version filter is the main fix. Today it builds `Version >= 'desde' AND Version <= 'hasta'` into the `DataTable.Select` string and then orders by `row["Version"]`. Both steps compare strings, so "1.10" falls before "1.9". A `Select` expression cannot compare dotted versions segment by segment. So I am taking the range out of the filter string and applying it in LINQ after `Select`. It goes through `Scripts.EnRangoVersion`, and the ordering goes through `Scripts.ClaveVersion`. The range is only applied when `uceVersiones.Checked`, which matches the old condition. The other clauses, such as `TipoScripts`, stay in the `Select` string as they are. Putting the comparison in shared helpers on `Scripts` matters because the operations screen needs the same logic. It builds its version combos and its range query the same way, and it sorts its final scripts grid by version. Using one key everywhere keeps the combo order and the filtered results consistent.

There are a few edge cases. The bounds still come straight from the combo text. An empty combo used to give the bound `''`, and with string comparison that probably matched almost nothing. Now the empty string goes to `EnRangoVersion`, and I still need to check how that helper treats an empty or non-numeric bound, and how `ClaveVersion` handles versions with a different number of segments or with letters. The bounds should stay inclusive on both ends, as the old `>=`/`<=` were. The `Clone` plus `ImportRow` copy keeps whatever order the enumeration gives, so the new key flows through to the grid.

The text search still orders by the raw `Version` string in all its cases. I am not changing that here, though it may be worth aligning later.

Tests should check that `ClaveVersion` puts "1.9" before "1.10". They should check that a range from "1.9" to "1.10" includes both ends and excludes "1.2". An unchecked `uceVersiones` should return everything, and empty bounds should behave in a defined way. A five-term search should return scripts containing all five terms. A delete whose `Eliminar` throws should show the exception text and not the success message.